In the paste handling for cut items, the local names are unclear. The list of items to move is called `nod` and the loop variable is called `nvrm`, so it takes effort to see what the cut branch collects and passes to `MoveListItems`. I want these renamed to descriptive names so the cut-and-move path is easier to read and review. Behaviour must not change at all: same ordering, same link handling, same move call.

When the last copy operation was a cut, this branch walks `ClipboardCutRows` ordered by `Node.SortIndex`. For a link row, it adds `LinkNode` if that is an `NFListItem`. Otherwise it adds `Node` if that is an `NFListItem`. The resulting list goes to `MoveListItems` together with `MoveSourceStructureItemViewModel` and the selected structure node, and then cut flags are cleared. The comments already explain this. The names do not: `nod` and `nvrm` are abbreviations that give no hint of what they hold.

I'm doing a pure rename with no structural change. The list becomes `cutListItems` and the loop variable becomes `cutRow`, because each element is an `NFItemRowViewModel` taken from the cut rows. I considered folding the loop into a LINQ Select/OfType chain. I decided against it because it would risk subtly changing the order or type filtering for link versus non-link rows, and a readability rename should not touch logic. The `is`/`as` pairs stay as they are for the same reason. The lambda parameter `n` in the OrderBy is short but its scope is tiny, so I leave it.

Both names are locals inside this branch, so no other code needs to change. I still need to check that nothing else in the method already declares `cutListItems` or `cutRow`. Existing tests for cut-paste, if any, should keep passing unchanged. The behaviour worth confirming is that link rows contribute their linked item and that the SortIndex order reaches `MoveListItems`.